The map-building code is cluttered with explicit integer casts on the world's map width, even though that value is probably already an integer. The casts add noise to the architect-grid drawing and the square-size computation, and they suggest a type mismatch that may not exist. This is part of a wider cleanup of redundant casts across the project. The wanted result is code that reads more cleanly, draws exactly the same grid and computes exactly the same cell sizes as today.

In the grid-building routine, toBeTransparent picks between the building's width and the map width, and a line endpoint passes the map width to MapToScreen. In the square-size pass, a cell gets side 1 when i+1 or j+1 reaches the map width. Each of these spots wraps SOLNOZO.Model.WorldStats.MAP_WIDTH in an (int) cast. If MAP_WIDTH is declared as an int, the casts do nothing and only hide that fact, so I want to drop them here and in the matching spots elsewhere in the project.

Everything depends on the declared type of MAP_WIDTH, so I check that first. If it were a float, taking the cast off the toBeTransparent ternary would stop it compiling, which I would notice. But i+1 >= MAP_WIDTH would still compile and would quietly become a float comparison. MapToScreen could also bind to a different overload. So a clean build alone does not prove the change keeps behaviour. I also need to see that MAP_WIDTH is an int and that the argument still reaches the same MapToScreen overload. The leadingBoundary line still carries the same casts. I could tidy it in the same pass, but I am keeping this edit to the three spots for now.

The change should be purely cosmetic. A test should check that the architect grid keeps the same line endpoints for the Normal grid type and for the other types. The Normal case matters because every index there takes the full-line branch. A test should also check that the square-size matrix is unchanged, in particular that cells on the last row and column still get size 1.